The scripted startup sequence the player runs stalls once the game shows newer popups: three event-item reward popups before the wait room, plus special attendance, attendance prize and package popups after the prologue. The script should dismiss these so automated runs finish end to end.

The player replays a fixed list of UI actions in order: it dismisses the book ad and character goods popups, changes to Scene_WaitRoom, enters the name Kim,Yuna, confirms a CommonPop, pages through the story, and ends with StoryPrologueEndObj.OnEndObject. The game now opens more popups along this path. A GetEventItemRewardPop probably appears three times, one per reward, before the wait room. After the prologue, a SpecialAttendancePop, a SpecialAttendPrizePop and a PackagePop probably appear. No step in the list handles them, so the replay gets stuck on the first one.

Each action targets one popup instance. So I repeat GetEventItemRewardPop.OnClosePopup three times, in the same way StorySceneManager.OnNextEpisodePageBtn is already repeated, rather than adding a loop or a wait condition. Position matters. The reward closes go right after CharacterGoodsPop and before the scene change. The attendance, prize and package steps go at the end in the order they pop up. A run should show the sequence finishing with no popup left open. It is still unclear whether the reward count is always three.